When a SELECT joins several tables, for example "SELECT NAME, AMOUNT FROM CUS_DATA_CUSTOMERS, ORD_DATA_ORDERS WHERE ...", the result and its schema table do not say which table each column comes from. Column details such as size, required flag and decimal places may also be looked up wrongly. Each result column of a multi-table query should be named table.column, for instance CUS_DATA_CUSTOMERS.NAME and ORD_DATA_ORDERS.AMOUNT. Its schema details should come from its own table. Single-table queries should keep their current plain column names.

The generator builds the result DataTable by adding one column per select field, named with the raw select text. Column() resolves a reference to an "r{i}[...]" expression and its type, and it already knows which of _tables matched. It throws the table away, so when several tables are involved the output column is just "NAME" or "AMOUNT". The schema-building code then has nothing to tell it which table to look in.

I will give Column() a third out parameter that returns the matched name as _tables[i] plus "." plus field.Name. I prefer this to parsing the select text again, because Column() has already done the lookup and knows the field's exact spelling. The table-qualified name is used only when _tables.Length is greater than 1, so single-table results keep their current names. Every other caller must now pass the extra out argument and ignore it: the assignment row builder and the identifier branch in Operand. Any path in Column() that returns without setting name must still assign it, or it will not compile. That path probably needs a look.

The schema-table code in the other file has to split "table.column" correctly. Its check indexOfTable>0 misses a match at position 0, and its Substring keeps the table prefix. It needs >=0, and the substring should start after the table name and its dot. A test should run a two-table join. It should check that the ColumnName values are CUS_DATA_CUSTOMERS.NAME and ORD_DATA_ORDERS.AMOUNT. It should also check that size, Required and NumericDecimalPlaces come from each column's own table.